When one-shunt current reading is selected, the hardware-protection and current-sensing options for the motor are treated as unavailable. When no current-reading topology is selected, they stay available. This is backwards. The checks are meant to allow one-shunt, three-shunt, and ICS (only on MCUs that support ICS). On the IXVIRO32F302R8, one-shunt is the only topology that should keep the fixed protection value set, yet that value is cleared even for one-shunt. The options should follow the real topology so users can configure one-shunt boards correctly.

In each of these dependency checks, the flag isThreeOrOne is built from three tests: topo == eCurrentReadingTopology.NONE, THREE_SHUNT, or ICS together with mcu_new.is_ICS_supported. The name clearly means "three or one shunt", but it tests NONE where it should test ONE_SHUNT. So a board with no topology enables the options, and a one-shunt board loses them. The IXVIRO32F302R8 branch has the same mistake in a worse form. It sets result = topo == ONE_SHUNT, but clears item.DirectValue whenever topo != NONE. For a one-shunt F302R8 this clears the value while the check still expects it to be true. The two statements contradict each other.

The fix is small. I replace NONE with ONE_SHUNT in all three isThreeOrOne expressions, and in the F302R8 clearing condition. After that, the F302R8 branch keeps the value exactly when result is true. I considered adding ONE_SHUNT and keeping NONE, but "no topology" has no current sensing to protect, so NONE should drop out. The nearby comments say one-shunt is excluded, so they need rewording to match. The same test also appears in the OPAMP selection and managed-topology predicates elsewhere. Those have to change the same way, or their availability will disagree with these checks.

Edge cases follow from the new rule. With NONE, the options now become unavailable. ICS still counts only when the MCU supports it. On the F302R8, NONE and THREE_SHUNT now clear DirectValue, and ONE_SHUNT leaves it alone. Tests should go through each topology value against MCUs with and without ICS support, and with and without isF3/isG431/isG474. They should check availability and the resulting DirectValue. They should also confirm that a one-shunt F302R8 ends with result true and an uncleared value.